The bot's brake timer is unreliable. While it is told to stop, the timer is cleared every frame, so the "braked for over a second" behaviour never starts. In other braking it fires after about a quarter second. Braking should be timed per frame, reach one real second, and restart when the bot accelerates again.

Right now the stop branch sets accelerate to 0 and brake to 1, and it also zeroes brakeTime on every frame. WheelActions then adds Time.deltaTime whenever brake is positive. It runs once for each wheel, so a frame adds about four frame times. The result has two faults. While the stop branch holds, brakeTime never gets past a few frame times, so the brakeTime > 1 branch stays off. In any other braking, the threshold is reached after roughly 0.25 s instead of one second.

I'll move the reset into the accelerate branch, so the timer builds up across a whole braking period and starts again only when the bot drives on. I'll also count it only when the wheel is wheelFL, which WheelActions receives once per frame. Dividing the addition by four would also work, but it ties the code to the wheel count. A test should hold brake for a run of frames and check that the >1 branch starts only after about one second, then check that accelerating clears the timer.